The battle state hash that the determinism tests compare exists twice, once in the mode tests and once in the battle tests, as identical private copies. If one copy drifts, the replay check and the repeated-battle check stop measuring the same thing. The tests should share one definition of "battle state" so both determinism checks agree.

Today `ModeTests` and `BattleTests` each declare a private static `Hash(LSBattleManager)`. Both start at 17 and walk `groupCtrlsSorts`. For each group they fold in `scoreCur`, then loop over `heroAgents` up to `PeakCount`, and fold in `GetStateHash()` for each slot where `arrayAllocation` is true. The replay test compares this hash at a given frame against the replayed battle. The battle test compares hashes across two runs. The two bodies are byte-for-byte the same, so this is plain duplication.

I will move the function into the shared `Play` helper, which both test classes already use for `Until`. It becomes a public static `StateHash`, and `Play` gets a using for `obneto.game.ls`. I keep the body unchanged, because an extracted helper that computed anything different would silently change what the tests assert. Both private copies go, and every call site switches to `Play.StateHash`. The tests keep their current behaviour: the replay hash must match at the same `FrameCount`, and hashes[0]/[2] and [1]/[3] must be equal.